Inside the Menu class, references to its nested MenuScreen enum are fully qualified as Menu.MenuScreen. This appears in the field declaration, the initial assignment in Awake, the switch cases in the GUI drawing code, and the buttons that switch between the Options and Keys screens. The qualification is redundant inside the class and makes the code noisier than it needs to be. I want these references simplified to match how the rest of the codebase refers to nested types. The menu must behave exactly as it does now.

Menu holds its current screen in a field typed Menu.MenuScreen. Awake sets it to Menu.MenuScreen.Options. The GUI switch has cases for Menu.MenuScreen.Options and Menu.MenuScreen.Keys. The "Keybindings" button moves to Keys, and "Back to options" moves back to Options. Every one of these references sits inside the Menu class, so the outer Menu qualifier adds nothing. C# resolves the bare nested name MenuScreen from inside the enclosing type. Weapon's nested WeaponUpgrade and UpgradeFunction are getting the same cleanup, so the project ends up with one convention.

I'm dropping the prefix only, not changing the enum or pulling MenuScreen out to the top level. Moving it would change its full name for any outside code that refers to Menu.MenuScreen, and that is a bigger change than I need. I'll keep the explicit this. on member access to limit churn, even though it is arguably redundant too. I'm not changing anything in the switch arms: button conditions, layout rectangles, skins and screen transitions stay exactly as they are. The only risk is a naming clash. If something else named MenuScreen is visible from inside Menu, the nested type would still take precedence in lookup. It is still worth checking that no other MenuScreen is in scope.

This is behaviour-neutral, so the compiler is the main check. After the change, the project should build, and a search for "Menu.MenuScreen" should find only uses outside the class, if there are any. A quick play-mode check is enough: the menu opens on Options, Keybindings switches to Keys, and Back to options returns.